On the share capital form, deleting a share class row leaves the preferred share count wrong. It is taken from a cached value that is reset to 0 whenever a capital row is loaded, so it often drops to zero or shows a stale number instead of matching the classes still listed.

After saving a class, the quantity box is filled from the grid's display text rather than the stored share count.

Two handlers also swallow every exception, so a bad or empty quantity quietly aborts the action. Users should see an error message instead, and the counts should match what the grid shows.

When a row is removed from gridViewCapitalSocialPorClasseAcoes, the handler updates the selected capital row in _capitalSocialBindingList. It subtracts the removed quantity from QuantidadeTotalAcoes, which is correct. Before that, it sets QuantidadeAcoesPreferenciais to _quantidadeAcoesPorClasse. The comment next to that assignment says this field is reset to 0 whenever a capital row is loaded, so after loading and deleting the preferred count is often 0. Even when it is not 0, it is a running value with no tie to the rows that remain. The formatted QtdAcoesPreferenciais string then repeats that wrong number in the parent grid.

I could try to keep _quantidadeAcoesPorClasse in step by decrementing it on delete. But it is already reset from several places, and one missed path would bring the bug back. Recomputing from _capitalSocialPorClasseBindingList at the moment of deletion is simpler and always matches what the user sees. So I count the preferred shares from the remaining class rows and keep the total-shares subtraction as it is. I still need to check how a class is recognised as preferred, so the count includes only those classes and not every row. If the last class row is deleted, the count should come out as 0 and the formatting should still work.

In the save handler, after the first class row is saved, the quantity text box is refilled from _capitalSocialPorClasseBindingList[0].Quantidade. That is probably the grid's formatted display string, possibly with thousands separators. The same handler parses the box with long.Parse, so a formatted value could make a later save throw. Reading CapitalSocialPorClasse.QuantidadeAcoes and calling ToString() gives a plain number that parses cleanly.

Both this save handler and the earlier handler that resets _linhaSelecionada to -1 end in a bare catch that does nothing. The comment in the save handler admits that an empty quantity makes long.Parse throw and the catch silently ends the handler. That means the user gets no feedback at all. I replace both with catch (Exception ex) and call ExibirMensagens.Erro with MdiParent, the translated "ERRO" title and the translated exception message, passing ex along. I also update the comment so it says the catch reports the error and then ends the handler. The handlers still stop at the exception point, so no state changes are made after the failure.

Tests should cover these cases:
- Load a capital row with several classes, delete one, and check that QuantidadeAcoesPreferenciais and QtdAcoesPreferenciais equal the sum over the remaining preferred class rows.
- Check that the total decreases by exactly the removed quantity.
- Delete every class row and expect a preferred count of 0.
- Save a first class and confirm that the quantity box holds an unformatted integer that round-trips through long.Parse.
- Save with an empty quantity and expect an error dialog instead of silence.